The Office 365 reseller sync cannot tell which organizations to process or how. It needs each organization's parent, its sync priority, whether a subscription change is pending, the reseller's onboarding administrator account and its last sync time. Without these, the domain, subscription and user sync cannot run per organization.

The organization DTO in this file exposes OrganizationId, State and the totals, but nothing the reseller sync needs. The sync code now goes through OrganizationTransaction.GetAllOrganizationIds(). That method builds O365OrganizationDto objects with Id, ParentOrgId and UTCLastSyncedDate, and the sync then reads org.Id, org.ParentOrgId and org.SyncPriority to pass to SyncDomainsWithSP. I could add those fields to the DTO here rather than make a separate type. That gives the sync what it reads. I make Id an alias that reads and writes OrganizationId, so the two never drift apart.

I mark all of these [IgnoreDataMember], so they stay internal and the serialized API contract is unchanged. UTCLastSyncedDate is not nullable. Never-synced organizations therefore get DateTime.MinValue, and that is what GetAllOrganizationIds already supplies. SyncPriority defaults to 0, and I should check whether anything ever sets it. MicrosoftIndirectResellerAccount carries a PanelUserProfileDto, the panel user in the "Onboarding Administrator" group on the root organization, which GetUserProfiles can help resolve. Tests should pin down that setting Id updates OrganizationId and that none of these fields serialize.